Clicking a shape again while it is still moving or rotating starts a second tween on top of the first. This leaves the shape in the wrong place or orientation, and the reverse state gets out of sync. A click that arrives mid-animation should be ignored. Only once the current move or rotation has finished should the shape respond to clicks again.

Right now HandleOnClick goes straight to the animationType switch every time it is called. The move path starts a DOMove of 0.3f toward finishVector, and the rotate path reparents the transform under a pivot and starts DOLocalRotateQuaternion. Nothing stops a second click during those 0.3 seconds. The rotate target is computed from the pivot's current localRotation, so a click mid-rotation stacks another rotation onto a partial angle. The move target depends on isReverse, which only flips in OnMoveComplete and OnRotateComplete, so a second click aims at the same end point and then flips isReverse twice. I also expect the repeated pivot reparenting to behave badly.

The simplest fix is a private bool, isAnimating. HandleOnClick returns early when it is set. I set it true immediately before each tween starts and clear it at the top of OnMoveComplete and OnRotateComplete. I am not killing or completing the running tween on a new click, because that would snap the shape and is not what the user expects. Clearing the flag first in the completion handlers matters for move-and-rotate, since OnRotateComplete may chain another tween, and that tween sets the flag again itself. I still need to check that every branch of the switch ends in one of these two completions, and what happens with looping (isLooop). If a tween were killed externally the flag would stay set, which is worth checking. A test should click twice within the tween duration and assert that the final position or rotation and isReverse match a single click.